The tutorial player stalls after tutorial quest 2. The game then runs a nickname lesson: explanation popups, a name input, and then the free gacha lesson's popups. Once the tutorial ends, a notice popup also appears. The player cannot get through any of this, so a run stops before the tutorial is finished. It should answer these screens the way a user would: confirm the lesson popups, type a configurable name and confirm it, and close the notice. It should also be able to submit an empty name first, so the game's refusal message gets exercised too.

Today each tick does one of two things. If the review screen is up, the player taps its right button. Otherwise it taps whatever `Next()` returns and advances `step`. `Tap` only presses a button that is non-null, enabled, active in the hierarchy, has an enabled collider and has an `OnPressDelegate`, and it sends `OnPress` true then false. The nickname lesson is not part of that step sequence. Its popups and input appear on top of everything, so `Next()` probably finds nothing it can press and the run hangs. I'll add a check that runs before the step logic and returns early while it is handling these screens, so `step` never advances on them.

I'll identify popups by the top popup of `ScreenController.Instance`. For a `TutorialPopup` I read its `localizedDetail` key; for other popups I read the `localizedMessage` key, which may be null. The key prefixes I care about are "popup.tutorial.tutorial2." and "popup.tutorial.tutorial3." for the lesson, "popup.main.user_nickname." for a refused name, plus any `InformationAlertPopup`. Anything else returns false so the normal flow still runs. When I handle a popup I return true even if the tap fails, because a popup that is not yet enabled should just be waited for. Tapping a refusal's OK clears `emptyNickname`, so the next attempt sends the real name.

The input is only handled when no popup is on top, because a loading popup covers it while the name is being sent. I'll type into the field the way a user does. I select the `UIFormattedSysInput`, send `OnInput` with one backspace per character of the current nickname followed by the new name, and then deselect it. Setting the text directly would probably skip the field's own handling. I only type when `GetNickName()` differs from the wanted name, and then I tap the input's middle button.

The player's scene setup also has to change. The tutorial controller's private `nameInputPrefab` needs a name input popup with an input field and a label. The controller also needs an `informationAlertPrefab` that has a web view. A test should pin down several things: the default name gets through tutorial 2 and 3 and the tutorial completes; with an empty name, the refusal appears once, is closed, and the real name follows; the notice popup is closed; and `step` is not advanced by any of these screens.